Some local variable names in the CAN receive and transmit worker code don't say what the variable holds. In the receive loop, the variable carrying the grid row to update for a known or newly slotted CAN ID is named as if it were about a full display FIFO. In the transmit loop, the string holding the formatted CAN ID is called sData. This is misleading when reading or debugging the grid-update paths. The names should match what the values actually mean. Behaviour must stay exactly the same, and this tidying goes together with similar renames elsewhere in the utility.

The receive routine declares a UInt32 named DisplayFIFO_FullRow alongside RxFrameCount, CANID, GridPos and the timestamps. Before the slot search it is reset to 0. Then, for CAN2, it is set to j in two places: when an existing slot already holds the incoming ID, and when a free slot is taken and filled with CANID, Time_Sec and Time_uSec. The comment there says the row to update is the slot index, because rows were appended in slot order. The only consumer is the call to ModifyCANRxGrid_RowData, which receives it cast to int as the row argument. Nothing about a FIFO being full is involved. The value is simply the row to overwrite, so I want to rename it UpdateRow. That name matches both how it is used and the "Update the existing row of this ID" comment next to the call.

WriteCANTxData has the same kind of problem. A String named sData is set, for both CAN1TxFrame and CAN2TxFrame, to the frame ID formatted as three hex digits when the mode is MODE2A and eight otherwise. It is then passed as the ID column to ModifyCANTxGrid_RowData, while the data bytes are formatted inline. Calling the ID "data" invites confusion with the DATA array right beside it. strID says what it is. The delete handlers in the other form already use a local called id for the same purpose, so this brings the naming closer together.

I could leave the names as they are and add comments instead, but the comments would be correcting the identifiers, and the misleading name would still show up at every use. Introducing a small struct or helper for the row lookup is more than this needs. A straight rename inside each method keeps the change mechanical and easy to review. That fits the companion renames elsewhere: num becoming selectedRowNo in the delete handlers, blist_mode becoming blistMode, and temp becoming CANFIDFrame.

Both variables are method locals, so every reference sits in the same method body. They are the declaration, the reset to 0, the two assignments to j, and the argument to ModifyCANRxGrid_RowData for the receive side. For the transmit side they are the declaration and the paired assignment/argument blocks for CAN1 and CAN2. I need to catch every one, or the build breaks. I also want to check that no other identifier already called UpdateRow or strID exists in these scopes to shadow or clash with. The type stays UInt32 and the (int) cast at the call stays, so the wrap-around behaviour noted in the declaration comment is unchanged. The reset to 0 still runs before the search, which means a frame whose ID is neither found nor slotted is still counted and logged but not shown. Keeping that exactly as it is matters, because this is meant to be a rename only.

Nothing outside these two methods refers to the locals, so no signatures, designer files or event wiring need touching. The comments near the search that talk about slots and GridPos stay accurate as written.

For verification there is no new behaviour to test. The build succeeding is the main check. After that, a manual run should confirm two things. First, repeated frames with the same ID keep updating one receive grid row, and a new ID takes the next slot's row. Second, after a hardware send the transmit grid still shows the ID as three hex digits for MODE2A frames and eight digits otherwise, on both ports.